There is no test for what happens when the user draws a slab and adds no supports. In that case the program should stop at the stability check and report a failed "Model Errors" entry whose details mention "No Supports". It should not go on to run the analysis. A regression test should hold this behavior in place so it cannot quietly break.

The existing program tests build a project with ProgramSetup.NewProject, add geometry and supports, and pump the UI thread until a change fires. They then check the results, such as the support reactions for dead and live loads. Every one of them covers a well-posed model. Nothing covers the unstable case, where a single area is added with no point supports. I expect the stability pass to flag this and to stop the analysis from starting. That is an inference about the rest of the pipeline, and the test is what will confirm it. I'll add a test that creates a 240 by 240 area, asserts that AddArea returns no ErrorMsg, and pumps until ChangeType.StabilityDone.

The assertions should be exact. Exactly one entry in project.Stability has Status FAILED. Its Text is "Model Errors". Its FlyOverText contains "No Supports". I use Contains for the flyover because it may list other details. Finally project.IsAnalysisDone must be false, so the test fails if a later stage runs anyway. I'm using Single on the FAILED entry, so the test will also break if extra failures start to appear, and I'm fine with that. The test needs a using for the Stability namespace so that CurrentStatus resolves. No production code should need to change if the current behavior is already correct.